The animal actor no longer builds against the current engine and enemy base class. It still numbers its states from `StateDying`, goes to that state when its fade-out ends, and uses old mixed-case collision and playfield mask names such as `CollisionMask.Enemy`, `CollisionMask.None`, `PlayfieldMask.SolidPlatform` and `PlayfieldMask.Solid`. These no longer match the renamed uppercase masks or the enemy state layout. The animal should compile again and behave as before. Its state ids must not collide with the base class states, and a finished fade-out must still end in death.

Right now `AnimalStates` starts at `StateDying + 1` so its ids sit above the states the base class registers. The disappear tick calls `ChangeState((byte)StateDying)` once `mTimer` passes `DISAPEAR_TIMER`. The body setup, `GetVulnerabilityType`, and the running state that lets the animal drop through one-way platforms all use the old mask member names. The engine has probably moved to uppercase members like `ENEMY`, `NONE`, `PHYSICALS`, `FALLTHRU` and `PLAYFIELD`, and other actors are being moved over at the same time. That suggests the old names and `StateDying` no longer resolve here.

For the states, I could hard-code some number past the base states, but the enemy base probably exposes an `EnemyStates.Custom` marker for exactly this, the same way the cat uses `(int)States.Custom`. Starting `Walk` at `(int)EnemyStates.Custom` keeps working if the base adds states later. The cast is needed because `EnemyStates.Custom` belongs to a different enum type. The end of the fade should go to `States.Dead`. I still need to check that `Dead` is the terminal death state, with the same cleanup `StateDying` used to do.

The mask mapping follows the others: `Enemy`→`ENEMY`, `None`→`NONE`. In the run state I remove `FALLTHRU` and add `PHYSICALS`, so one-way platforms are passable but solid tiles still stop the animal. I should confirm `PHYSICALS` does not also cover fall-through tiles, or the removal would be undone. Any test should check that animal state ids don't overlap enemy state ids. It should also check that a running animal crosses a one-way platform but stops at a wall, and that a fading animal reports `NONE` vulnerability and ends in `Dead`.